Several UI test classes each carry their own hand-written copy of the "clone the sample user under a fresh e-mail and add it to the server" routine. The copies differ slightly in e-mail prefixes and in whether dialouts are cleared. One shared way to get an isolated user is wanted, so tests stay independent and consistent.

Right now SignInOwnUser in this test class locks Fixture.Server.Data and round-trips the sample user (found by LoginEmail == Email) through an XmlSerializer. It then gives the copy a Guid-based e-mail, applies the optional change, adds it to Users and signs in. The same pattern exists in other test classes with small differences. One adds a "prefs-" or "ij" prefix, one clears Dialouts, one reloads sample-data.xml, and one uses a fixed "oldlogs@example.com" address that would collide if reused. I am putting a single protected OwnUser(Action<UserRecord> change = null) in the test base. It uses WebRequestHelper's XML helpers, sets a plain Guid e-mail and clears Dialouts before the change runs. Every caller switches to it, and this class simply assigns own = OwnUser(change).

Clearing Dialouts is a behaviour change for tests that didn't clear them before. Each of those still needs a look to confirm it doesn't expect the sample's dialouts. The System.Xml.Serialization using goes away. The copy must still be added under the lock before signing in, and a test should check that the signed-in user is distinct from the sample.